The item tests open the loot, trade and lockpick screens only by setting them up directly and calling them in isolation. Nothing checks that these screens open the way a player reaches them in play. The paths to cover are the HUD's Activate action on a locked door or a locked chest, and a merchant's dialog leading into trade and back out. We need tests for those flows: the lockpick screen for locks, loot once a chest is open, and trade from the merchant's dialog with Done returning to it. A break in that wiring would otherwise go unnoticed.

Right now each screen helper in ItemTests does two jobs. lootScreen calls level(), builds the GuiInventoryLoot screen with its title and Take/TakeAll buttons, turns it on and runs a frame. tradeScreen calls level(), builds GuiInventoryTrade with Buy, Sell, the sell tab and the trade value readout, then adds a merchant NPC. lockpickScreen calls level(), builds the lock, pick and lockpick elements, adds a Door with a KeyLock, gives the bag lockpicks, runs a frame and then seeds Random for the hidden direction. Because each helper creates the level itself and then goes on to the scenario, a test cannot put two screens into one level, and it cannot add its own HUD button or NPC before the first frame.

The new tests need exactly that. A locked chest needs both the lockpick GUI and the loot GUI in one level. The merchant test needs the trade GUI, a dialog options screen and an activator button, all in place before frames run. So I am pulling the pure construction out into lootGui, tradeGui and lockpickGui(int picks). The old lootScreen, tradeScreen and lockpickScreen stay, now as level() plus the matching Gui call plus their existing tail. That leaves the current tests unchanged in behaviour. The other choice was to add parameters to the existing helpers that skip level() or the frame. Flags like that would tangle every call site, and splitting on the line between "build the GUI" and "set up the scenario" is cleaner.

One detail needs care. lockpickGui also creates the Door with its KeyLock and adds the lockpicks to the bag, so a test calling it gets that door too. The door test relies on this and only adds a BoxCollider so Activate can hit it. In the chest test that door still exists, probably without a collider, so Activate should reach the chest at z=1 rather than the door; that is worth keeping in mind. The Random seeding stays in lockpickScreen, after its frame. Flow tests therefore cannot rely on a known hidden direction. Instead they try eight directions until the lock opens.

To keep the flow tests out of this file, I make ItemTests partial and put them in a second part that shares the fields (door, lockpick, loot, trade, btnBuy, dialog). ActorTests.npc has to become internal so the merchant test can build a full NPC with a state manager. The dialog options buttons need a handler, GuiDialogOptions. It hides Trade unless the NPC's merchantLootDefId names a real loot definition, opens trade on press, and brings the dialog back when the trade screen reports isDone.

The tests should pin down these behaviours:
- Activate on a locked door shows the lockpick screen titled "Pick Lock (Novice)".
- Picking unlocks the door and closes the screen.
- A second Activate does not reopen it.
- A locked chest shows the lock first and its loot only after picking, titled "Chest".
- The merchant enters TALK with Trade and Leave enabled.
- Buying through trade puts the item in the bag.
- Done returns to the dialog.
- No errors are logged in any of these flows.